Adyen terminal receipts sometimes come out garbled: when a receipt line's name or value contains an encoded '=' or '&', the text is split in the wrong places and keys and values get mixed up. Separately, a cancelled payment whose result carries no payment instrument data crashes instead of producing a cancel-but-continue result. Receipts should print faithfully and cancellations should complete cleanly.

The receipt loop URL-decodes each OutputText string first and only then splits it on '=' and '&'. Any percent-encoded '=' or '&' inside a name or value becomes a real delimiter after decoding, so the array shifts: a piece of a value can land where a key is expected, "name" and "value" lookups miss, and AlignLineAndCreateLine gets the wrong text. The fix is to split the raw, still-encoded string, where the delimiters are unambiguous, and decode only the individual name and value tokens as they are consumed. Keys like "name" and "value" are plain ASCII, so comparing them undecoded is fine. The existing ++i advance still skips the consumed value; I leave its bounds behaviour as it is.

In the cancel path, MaskedCardNumber reads paymentResult.PaymentInstrumentData.CardData, which throws when PaymentInstrumentData is null, as it probably is when no card was presented. Adding a null-conditional on PaymentInstrumentData makes MaskedCardNumber just null. Tests should cover a receipt line whose value contains encoded '=' and '&' and check that it prints decoded and intact, plus a cancelled response with no instrument data returning CancelButContinue with a null masked PAN.